The label API servers the client tries are fixed in the code, so the client cannot be pointed at another host (a test or local server, say) without rebuilding. Let an environment variable override the server's scheme, host and port. Keep the same API path, and keep the current defaults when the variable is unset.

Today `_servidores` is a static list of two fixed URLs, each ending in `/api/empresa`. It is tried in order, and the first that answers becomes the HttpClient's base address. Nothing outside the code can change which host is contacted. The smallest fix is to map each entry through a helper that reads `JRSERVIDOR_URL`. If that variable is null or empty, the URL is returned unchanged. If it is set, the result is the variable's value, with any trailing slash trimmed, joined to the original `Uri.PathAndQuery`. This keeps the API path in one place and leaves the fallback order alone. I prefer this to replacing the whole list, because callers and the base-address logic stay untouched.

There are edge cases. Both entries collapse to the same override URL, so the fallback loop probably just tries it twice, which is harmless. The variable's value is used as given, with only the trailing slash trimmed, so its shape is up to whoever sets it. The variable is read once per entry, during static initialization. A test should check three things: with the variable unset, the original URLs are used; with it set, `/api/empresa` is kept; and a trailing slash does not produce a double slash.